The Mercury calibration document class still carries leftovers copied from the experiment document. Its progress handler is named after experiment docs, and it uses a terse `vtm` variable and a needless temporary in `HandleCmd`. The class should read as its own calibration code and stay consistent with its sibling.

In this calibration document, the load-progress handler is called `MercuryExperimentDocs_LoadProgressChanged`. That is misleading, because nothing here is about experiments. The body is empty. I rename it to `MercuryCalibrationDoc_LoadProgressChanged`. Wherever the handler is wired to the `LoadProgressChanged` event, probably in the constructor, the reference has to change too, or the build breaks. That needs a look.

`HandleCmd` stores false in a local and then returns it, so I return false directly. In `CreateDefaultViews`, `vtm` becomes `viewSettings`. The order stays the same: the view is added first and only then made `ActiveView`, and the existing comment depends on that order. The experiment document gets the same cleanup so the two classes stay parallel. None of this changes behaviour, so there is nothing new to test. A build, plus a check that the default calibration view is still created and active, is enough.